When the construction worker is given a building task it cannot reach, such as a floor no path leads to, the task is handed back and then given to it again at once. The worker stays stuck on it, and other placed buildings, like an office below, never get built. Unreachable work should not block the rest, but it should stay queued and be retried later.

Today AssignWaitingTask picks, among the unassigned tasks of the worker's types, the one with the smallest `added`, so the oldest task always wins. The script component now calls UnassignTask when a worker's script fails. A failed floor task becomes unassigned again but keeps its old `added` value, so it is chosen first on the very next assignment. The worker loops on that one unreachable floor. I could drop the failed task or flag it as unreachable, but that would lose the work or need a separate retry rule. It is simpler to rank first by the task's `assigned` value, which probably records when it was last handed out, and fall back to `added` when those are equal.

The edge case is tasks that were never handed out. They should share the same `assigned` value, so they still come out oldest-first by `added`, as they do now. That default needs a check. A handed-back task then sorts behind the fresh ones and comes around again later. The test should place an unreachable floor and then an office, and check three things: the office gets built, the floor still needs building, and the floor's TaskBuildWall task still exists.